The code that reads a Terragen .ter file, writes PGM output and builds the preview image is hard to follow. Its locals and one field have names that say nothing: `temp`, `temp2`, `j`, `baseV`/`baseV2`, `token`, `byteM`, `x` and `prevBitmap`. `prevBitmap` reads as "previous" when it holds the scaled preview. Anyone changing the progress reporting, the PGM line wrapping or the pixel copy has to work out what each name means first. Each of these should have a name that says what it holds. Behaviour must stay exactly the same: the info text, progress bar, PGM output and preview image.

The `asyncWorker_DoWork` handler runs four modes: reading .ter elevations, writing PGM, and two more loops that fill `aElevations` row by row. In each, `temp` counts rows since the last progress bar update. `j` is `size / 50`, the number of rows between updates. `temp2` counts values written on the current PGM line and wraps after 8. `baseV` in the .ter branch and `baseV2` in another branch both hold `256.0f / 65536.0f`, the factor that maps 16-bit heights to a gray byte. The comments already explain these roles in prose, for example "Below 50, j is 0". That is a sign the names carry no meaning of their own.

I plan to rename them to `rowsSinceUpdate`, `rowsPerUpdate`, `valuesOnLine` and `grayScale`, and update the comment that mentions `j`. Keeping two separate factor variables has no purpose. Each branch assigns its own before use, and the value is the same in both. So I fold them into one `grayScale` local and keep the assignment inside each branch, so each branch still sets it before the loop. I could hoist one assignment above the branches, but I leave each branch as it stands so the logic doesn't move. `rowsSinceUpdate` is still set to 0 once at the top and reset after each update, exactly as `temp` was. The sharing across branches is therefore unchanged. `valuesOnLine` is typed `short` to match `temp2`. I don't change its type.

In `ReadTerChunks`, `token` is the text block built up for `label1`. It is not a parsed token, so `info` describes it better. The assembled strings stay the same, and so does the clearing of the variable at the end. In the bitmap fill, `byteM` is the total byte count of the locked area, `Height * Stride`, so it becomes `byteCount`. `x` is a byte position into `bDataArray`, so it becomes `offset`. The per-pixel computation from `row * bData.Stride + col * 3`, the three writes, and the `+= pad` after each row are renamed only. I don't restructure them here.

The field `prevBitmap` becomes `previewBitmap`. It is private. Its uses in the lines I touch are the dispose check, the `ResizeBitmap` assignment and the `panel1.BackgroundImage` assignment. I still need to search the whole file for any other reference, for example in a form closing or dispose handler, so the build doesn't break. I also need to check the whole class for existing members called `info`, `offset`, `grayScale`, `byteCount` or `previewBitmap`. A local of the same name would shadow a field silently, and that needs ruling out. The outer `rows` used by the .ter branch and the `int rows` declared inside the other loops are left alone.

No rename leaks outside the class. The field is private, so nothing else in the project should need to change. The designer file may still need a quick look in case it references the field.

Since this is meant to be behaviour-neutral, checks should compare output before and after. Load the same .ter file and confirm the label text is identical. Write a PGM and confirm it is byte-for-byte the same, including a newline after every 8 values regardless of row boundaries. Confirm the preview image pixels match. For progress, use a map with size below 50, where `rowsPerUpdate` is 0 and the bar updates every row, and a 1024 map, where it updates every 20 rows. Cancelling mid-read should still take effect within one sample.